Scoring goes wrong when beats are due close together. A single press can be credited to more than one beat or credited twice, and a hit on a later beat can skip an earlier one that is still unscored. Splatted tomatoes also seem to return to the pool more than once. Scores and the pool need to stay consistent.

Right now the hit loop in BeatMaster checks each of the next four beats with IsButtonPressed and keeps no record that a beat was already hit. It then moves nextBeatIndex forward by the number of hits. If the hit lands on the second beat while the first is still unhit, that count skips past the first, and it is never judged. IsExpired also ignores whether a beat was hit. I'll make activated visible, set it on a hit, skip beats that are already activated, and move the index only past a leading run of activated beats. I'll read the press from buttonPressHash, and clear the flags on restart. TomatoScript's splat branch has no guard, so once splatTime has passed it probably pushes itself on every frame. A render.enabled check stops that.

The test puts two beats on the same timestamp and gives two other beats the same direction. It presses twice, then checks that the score stays 0 and that a later miss brings it to -1. A later press should then bring it back to 0. For the tomatoes, emptying the pool after all of them have gone should give exactly maxCapacity entries, with no duplicates.